When the S and Z recording service is asked to find the V2P1, V3P1 or V1P2 calibration recording and it is handed an empty collection of recordings, it throws an exception instead of simply reporting that nothing was found. Callers expect these try-style lookups to return false for an empty input, so the crash breaks normal control flow.

Each of the three try-methods first runs the calibration and same-device-type assertions, sets its out parameter to null, and then reads the device type with recordings.First().DeviceType. On an empty sequence First() throws, so the method never reaches the TryGetV1p1FromRecordings check, which would otherwise make it return false. I have not confirmed whether the two assertions accept an empty collection; that needs a look, but with no items they probably have nothing to object to, so the exception comes from First().

The smallest fix is to read the device type with FirstOrDefault() and the null-conditional operator. deviceType then becomes nullable and is null for an empty input. Execution reaches the existing V1P1 lookup, which presumably fails for an empty set, so the method returns false with its out value still null. I keep the Try pattern rather than adding an explicit empty check that returns early, because the current flow already handles a missing V1P1. I still need to check how deviceType is used further down in each method, since it is now nullable. Tests should call all three methods with an empty list and assert that each returns false with a null out value and throws nothing. They should also check that non-empty inputs behave as before.